Screen transitions are meant to swallow taps for about half a second so a stray double tap can't fire a button on the incoming screen. Today this works by switching the canvas's GraphicRaycaster off and on, and an immediate screen change turns it straight back on. A real tap should be ignored for half a second after a normal change, then work again, and the test should check this through actual button clicks.

Right now GoToScreen guards transitions by disabling the GraphicRaycaster on ui.canvas and re-enabling it after about half a second. An immediate change leaves it enabled. The existing test checks the raycaster's enabled flag right after the change, at 25 and 35 steps, and after an immediate change. This ties the guard to one component's on/off state, so anything else that toggles the raycaster can fight with it. It also cuts off every raycast on the canvas, not just taps. Worst, an immediate change that follows a normal one probably re-enables input early, because the flag is set back on unconditionally. I want the guard expressed as "taps are ignored until half a second has passed since the last non-immediate change", so an immediate change neither starts nor cancels the window. I'll keep the raycaster alone and filter at the point where a tap would reach a button. The exact hook is something I still need to settle in the UI code, and the EventSystems types will probably be involved.

The test should drive real input instead of reading component state. It jumps to GAME_HUD immediately, gets the _pauseButton from ScreenGameplay, and clicks it. That first click must land and reach PAUSE_HUD, which shows an immediate change opens no window. That click's own transition is where the window starts. The test then jumps back to GAME_HUD immediately. A click after 25 steps must be ignored and leave GAME_HUD current, and a click after 10 more steps must open PAUSE_HUD again. This pins both ends of the half-second bound and confirms that an immediate change doesn't clear a window that is already running.